The image classes, including the SVG image, still use their own SchRotationBy90 type for orientation. The rest of the data model uses Rt_Schematic's TRotationBy90, and the value names for that enum are inconsistent across the code. Rotation should be one shared type with one consistent set of value names, so images and schematic objects agree.

ImageSvg takes a SchRotationBy90 orientation in its constructor, passes it to the ImageBase constructor, and overrides RotateInternal with the same type. The override doesn't actually rotate anything. It returns ImageId.Empty and sets the message "Cannot rotate image with image/svg+xml format". Symbols and harness code elsewhere use Rt_Schematic.TRotationBy90, but they spell the members differently in different places (r0, eR0, e12LRotate0, Rt_Degree0, eRotation0). That mix is the thing to clean up. I'll move the images to TRotationBy90 and settle on eRotate0, eRotate90, eRotate180 and eRotate270 everywhere.

For ImageSvg, this means importing Rt_Schematic and changing the type in two signatures. The behaviour doesn't change. ImageBase's constructor and its abstract RotateInternal probably need the same change, or the override won't compile, and ImagePng and ImageWindowsMetafile need it too. One thing still needs a look: whether RotateLeft, which the metafile code calls, is defined on the new type. A test should check that rotating an SVG still returns ImageId.Empty along with the same error text.